The bundle loading coroutine in BundleManager keeps its download and load progress in local variables named DownloadingPercentage and LoadingPercentage. Those names are wrong: the values are fractions between 0 and 1, not percentages. They also differ only in capitalisation from the UI text fields downloadingPercentage and loadingPercentage, which makes the progress code easy to misread. I want the locals renamed so their names say what they hold and cannot be confused with the text fields. Progress bars, percentage labels and error handling must behave exactly as they do today.

The coroutine counts URIs from the stage and training stage managers and keeps two counters, downloadedAssets and loadedAssets. After each step it divides a counter by uriList.Count. The result goes straight into downloadingFill.fillAmount or loadingFill.fillAmount, and it is multiplied by 100 for the label text. So the stored value is a fraction. Calling it LoadingPercentage is misleading, and it sits next to loadingPercentage, the text component, with only the first letter's case to tell them apart. Reading a line such as `loadingPercentage.text = (LoadingPercentage * 100f)` takes more effort than it should. The PascalCase also goes against the camelCase used for the other locals, such as loadedAssets.

I could rename the text fields instead. But those are almost certainly serialized references wired up in the inspector. Renaming them risks breaking the scene bindings, which the locals cannot do. So I will rename the locals to downloadedFraction and loadedFraction. Those names match the counters they come from and state the 0–1 range. While I am on these lines I will drop the second (float) cast on uriList.Count. The numerator is already cast to float, so the int is promoted anyway and the result is bit-for-bit the same. I will keep the first cast, because without it the division would be integer division and the bar would sit at 0 until completion.

The update logic appears four times: the download loop, the URI load loop, and the two identifier loops. All four need the same rename. Otherwise the method mixes old and new names, or fails to compile. Everything else stays as it is: the "0" format string, the existing suffix text in each loop, the order of the progress update relative to the isError check, and the yield break exits. Cached bundles still count toward the download bar. The load bar still uses the URI count as its denominator, as the comments describe. Similar naming cleanups probably belong in other screens with vague locals, but each one should be judged on its own.

No behaviour changes, so a test should pin down the current results. With four URIs, the fill amount and label should step through 0.25/25% to 1/100% on both bars. The fraction must stay a float division and never collapse to zero mid-run. Once a failure sets isError, the coroutine must still count the failed bundle on the download bar and then stop before any further progress update.